The speed handling in PlayerController is noisier than it needs to be. Each of the acceleration, braking, fence-contact and coasting routines computes a clamped value into a throwaway local and then copies it into currentSpeed. The engine-pitch calculation also puts explicit float casts on gear ratio lookups that already end up as floats. This clutter makes the four speed routines harder to compare at a glance and hides how alike they are. Please tidy these spots so the intent reads directly, with no change to how the vehicle accelerates, brakes, coasts or sounds.

Right now speedUp, slowDown, fenceSlowDown and speedNormalize each follow the same pattern. They take currentSpeed plus a rate (accelerationZ, brakeDeccelerationZ, fenceDeccelerationZ or deceleration) times Time.deltaTime, clamp the result to minSpeed and maxSpeed with Mathf.Clamp, store it in a local named speed, and then assign that local to currentSpeed. The local is never read again, so it adds a line and a name to every routine and tells the reader nothing. In the pitch code, indexMax and indexMin are declared as float, yet each gearRatio lookup carries an explicit (float) cast.

I'll assign the Mathf.Clamp result straight to currentSpeed in all four routines. I'm deliberately not pulling the shared expression into a helper that takes a rate. That would be the bigger refactor the repetition suggests, but these routines differ in their side effects: speedUp and speedNormalize clear isBraking, slowDown sets it, fenceSlowDown leaves it alone, and speedNormalize has its early return below minSpeed+1. Keeping each routine intact keeps those differences visible, and the goal here is only readability.

For the casts, dropping them only compiles if the element type of gearRatio converts implicitly to float. That's probably a float array, or possibly an int array. I'll confirm the declaration before removing them. Either way, the stored values and the pitch formula that divides by (indexMax - indexMin) come out the same. The k == 0 branch keeps indexMin at 0f. The comments in speedUp and speedNormalize about the clamp floor and the coasting threshold stay accurate because the clamp bounds and the early return are untouched. Nothing else should depend on the removed locals, since they are method-scoped.

Since behaviour must not change, a test should pin down the existing results. Braking from near minSpeed should never drop currentSpeed below minSpeed, and accelerating should never exceed maxSpeed. speedNormalize should leave currentSpeed alone when it is under minSpeed+1. isBraking should end up true after slowDown and false after speedUp. The pitch for a given speed and gear index should match what it was before, including gear 0.